The main menu background is drawn at a fixed 1200×1920 size. It only fills the screen when the GUI happens to use exactly that resolution, so on other sizes or aspect ratios it leaves gaps or draws past the edges. The background should always cover the whole GUI area, whatever the display size.

When menuSelection is 0 and brain.startGame is 0, drawMenu draws the background texture into a hard-coded Rect(0, 0, 1200, 1920). The rest of the menu is laid out in that same coordinate space, with labels, the rounds slider and the credits button all placed by absolute numbers. Only the backdrop needs to match the real GUI extent. GUISizerJS already exposes width and height, so I'll size the background from those and not guess at Screen dimensions here. The other rects keep their fixed positions. Whether GUISizerJS reports its values in the same scaled space the GUI matrix uses still needs a look. If it does not, the texture would overshoot or undershoot.

While I'm in this function, I'll drop the explicit float cast on brain.roundsPerCat in the HorizontalSlider call. The int converts implicitly, and the truncating cast back to int still gives 3 to 100. A test should check that the background fills the screen at a non-1200×1920 resolution and that the slider still shows 3 at its minimum and 100 at its maximum.